When importing the e-commerce B2B or B2C sheet into a GSTR-1 return, a failure partway through leaves the database half-updated. Without append mode, existing non-uploaded rows for the return are deleted first, so an error midway can wipe the user's previous data and leave only some of the new rows in their place. A failed sheet import should leave that sheet's detail table exactly as it was before the import started, so users can fix the spreadsheet and retry without losing or duplicating data. The error reporting through strError should stay as it is.

Both import routines follow the same pattern. They load the sheet into a DataTable and look up or create the Gstr1Id. Then, when AppendON is false, they delete rows from formgstr1ecomb2bdetail or formgstr1ecomb2cdetail for that return whose ctlUploadFlag is not 'U' or is NULL, and insert the new rows one by one on cnGST. Any exception lands in the catch, which logs through Logger.DBError, sets or appends to strError, and returns false. The B2B comment says it outright: rows already inserted stay, because nothing wraps the work in a transaction. So a mid-sheet failure commits the delete and a partial insert.

My plan is to declare a MySqlTransaction as null before the try. I begin it on cnGST just before the conditional delete, so the delete and every insert share one unit of work. I commit right before return true and roll back in the catch. I start it after the Gstr1Id lookup or insert in the B2C path, which keeps the header creation outside the transaction as it is now. A header row with no details is harmless and can be reused on retry. I guard the rollback against a null transaction, for failures before BeginTransaction, and wrap it in its own try so a rollback error on a dead connection cannot hide the original exception. I also rewrite the B2B catch comment to match the new behaviour.

MySqlCommand objects created inside the span probably need their Transaction property set. Depending on the connector version, running a command on a connection with an open transaction without assigning it may throw. I need to check that in the middle sections, along with any commands opened on other connections. A test should force a failure on a later row with AppendON false, then confirm the old rows are still there and no new rows were kept. A clean import should still commit everything.